The bill checker's tests for data-template bills in the 公路养护 layout cover only the summary totals, a required tender item and an item changed from the tender's bill. No test shows that a row in another table is accepted when correct and refused when wrong, or that the general-contracting bill config behaves like the 公路养护 one. Tests should add one correct row to each further table, confirm both bills pass in both configs, then make one mistake and confirm the bid bill fails with the right message, so that later changes cannot quietly break these checks.

The existing theory for data-template bills uses the Ver_1_2_2020 package. It checks the tender bill and then the bid bill against it with CheckQdwj. It expects "B002" and looks for text in ErrMsg. That covers the totals and the comparison with the tender's bill. It says nothing about the other tables a 公路养护 bill can hold: 第200章 路基, 材料暂估价表, 专业工程暂估价表, 工程量清单单价分析表, 材料暂估价汇总表 and 专业工程暂估价汇总表. It also never runs the Ver_1_0_2023 general-contracting config (Ver1.0-2023, Q-Ver1.7-2023, Q-01-Ver1.1-2023). If that config's column rules drift from the 公路养护 ones, nothing would catch it.

I'll keep each table as a string constant holding a single 数据表子目 with one row. The test can splice it in before "</正文>" through Packages.Copy and Packages.Replace, the same helpers the nearby tests use. That beats extra fixture files per table and config. One theory then drives every case and loops over both configs inside the method, with their version strings passed straight to CheckQdwj. Each row should be self-consistent. The analysis row's 综合单价 of 100 equals 人工 60 plus 材料 40. The material row's 合价 of 80 is 2 × 40. The two summary rows have 合价 90 from 暂估数量 2 times 调整后数量 45. I use distinct GUIDs (…0101, …0201, …0301, …0401). The 对应清单项的GUID columns point at …0001, which I expect is the 第100章 item already in the package; I should confirm that against the fixture.

The chapter-200 row is the awkward one. The bid bill is compared with the tender bill, so a 第200章 row present only in the bid bill would probably be reported as extra, and the "correct" baseline would fail. An inTenderBill flag handles this by also inserting that row into ZBQD.xml. The provisional-price, analysis and summary tables go only into the bid bill. The baseline must show both ZBQD and TBQD return "000" before any mistake is made. The assert message carries LogMsg, so a failure explains itself.

Each case then makes one text replacement in TBQD.xml and expects "B002" plus a message fragment. Where the config has its own refusal text, I assert on that text; otherwise I assert on the checker's own wording. A quantity of "十" should fail the 数量 column's format. Renaming 清理与掘除 to 清理 should give the "投标工程量清单数据表【第200章 路基（QD020015）】下的清单【GUID：…" mismatch. A material 合价 of 90 should fail with the config's decimal/length/required description followed by the row GUID. An analysis 综合单价 of 90 should fail the sum rule. Summary 合价 values of 91 should fail the product rule.

The 专业工程暂估价表 case needs a different kind of mistake, since the row has only a GUID. Changing it to …0001 should trigger the uniqueness message on GUID（QD02002701）. The expected text quotes the value "6f1c2a9e-0c55-4f0e-9a51-5b3b1d7e0001" as 不唯一, which probably relies on the bill's existing 第100章 row. It is worth checking that the uniqueness scope really spans tables, or this case measures the wrong thing.

The substrings used for find and replace must be unique enough in TBQD.xml. "合价\">90<" could also match rows already in the package, and ">清理与掘除<" must not occur elsewhere. Replace probably changes every occurrence, so I'll check the fixtures before trusting these patterns. Since both configs share one loop, a fixture mismatch in the 2023 package would surface as a baseline failure rather than a confusing message failure. No production code needs to change. If any case fails, that is a finding about the checker or the config, not something to work around in the test.